When a Modbus TCP test read succeeds on the devices screen, the measurements are linked to a saved device by the form's meter id, not by the unit that was actually read. If the form's meter id has changed since saving, a read from unit 1 ends up stored against the wrong meter or against nothing. Test inputs that are too large are also accepted and silently wrap: a test meter id of 257 is sent as unit 1. Reads should be tied to the unit that was queried, and out-of-range test values should not be allowed to start a test.

Right now CanTestModbusTcp only checks lower bounds: TestMeterId > 0, TestStartAddress >= 0 and TestRegisterCount > 0. TestModbusTcpAsync then casts these values down, so oversized inputs wrap. The existing comment even says so: 257 becomes 1. Separately, FindMatchingDevice compares device.MeterId against the form's MeterId. But the request went to TestMeterId. The match therefore depends on whatever the form happens to hold, not on the unit that answered.

The fix for matching is to compare against TestMeterId, since that is the unit whose registers we actually have. I'll keep the same facility, IP and port conditions, and the same rule that with no facility selected nothing matches a non-null FacilityId. I'll update the summary to match, and drop the comment that describes the old MeterId behavior. For the casts, the simplest correct guard is in CanTestModbusTcp. TestMeterId must be at most byte.MaxValue, and start address and register count at most ushort.MaxValue, so the command just stays disabled instead of sending a wrapped value. Clamping would be an option too, but it would query a different unit or address without the user knowing. Whether the start address plus the count also needs a combined limit still needs a look.

The test should save a device with meter id 1 at the test meter's IP and port, then change the form's MeterId to 2 before reading. The read goes to unit 1, so the mapped measurements should carry the saved device's name. I expect four of them to be attributed that way.